When code changes a foreign-key ID such as ChildLogEntryID, LanvatiaEmployeeID or FixedShiftID directly, the next read of the matching property builds a fresh related object. The old cached object, though, still raises its load, save and delete events into this entity, so stale objects can keep driving this entity's state and stay reachable long after they have been replaced. Only the object currently cached should be able to reach this entity through those events. This should hold for every lazily cached related object, here and in the other entity classes that use the same pattern.

Each related-object property here (LogEntryEvent, ChildLogEntry, LanvatiaEmployee, PairedLogEntry, ErrorType, FixedShift) follows one pattern. The getter keeps a cached field and rebuilds it when the field is null or its ID no longer matches the scalar ID property. A positive ID loads from the database, and zero or less gives a blank object. The cached object is then probably wired to this entity's handlers, m_objX_DatabaseCommit for DatabaseLoaded and DatabaseSaved and m_objX_DatabaseDeleted for DatabaseDeleted. I still need to confirm that wiring in the code that follows each branch. Nothing undoes it before the field is overwritten.

Because of that, the replaced object keeps a delegate pointing back at this entity. If anything later saves, reloads or deletes the old object, the commit or delete handler runs here as if the old object were still the linked one. Those handlers most likely copy the related ID back or clear it, so a stale object could quietly undo an ID change the caller just made. The delegate also keeps this entity reachable from the old object, so it may stay in memory longer than expected. One sibling class even has a comment saying handlers on the old object "stay attached", which confirms this is current behaviour and not an accident of one class.

The fix belongs at the point of replacement, inside the mismatch branch and before the field is reassigned. At that point the old instance is still in hand, and the getter is the only place that swaps objects when the ID is changed directly. Putting it in the ID setters would miss paths that reach the getter another way. I'll also check whether the object-typed setters, where they exist, have the same gap. A shared helper or a weak-event scheme would be tidier, but every entity class repeats this inline pattern. Keeping the three unsubscriptions inline matches what is already there and keeps each class self-contained.

On edge cases: the field is null on first read, so the unsubscription needs a null guard. Removing with a new EntityEventHandler built from the same instance method matches the delegate that was added, because delegate equality compares target and method. Loaded and Saved share one handler, and each -= removes one occurrence, so two removals pair up with two subscriptions as long as each object is wired once. If the stored object is a blank one created for an ID of zero or less, it was probably wired too, so detaching it is still correct. Removing a handler that was never attached does nothing.

The same change is needed in every other entity with this cache pattern: the employee, error-type, log-entry, shift, split-instance and SMS-group properties in the sibling classes. Where a comment describes handlers staying attached, it should be updated to say they are detached.

A test should take an entity with a cached ChildLogEntry (or any of these), change ChildLogEntryID to another value, and read the property to force the swap. It should then raise save, load and delete on the old object and check that this entity's ID and state are unchanged. It should also check that events from the new object still reach the handlers. A first-read case with a null field and a case with an ID of zero belong in the same test set.